The check-writing amount sentence gets doubled or trailing spaces when a group's ones word is empty or nothing follows it. For example, 20 or 90017.05 come out with stray gaps before "and". Printed checks need exactly one space between words, so the sentence should read cleanly for these amounts.

In the currency-to-words routine, a leading group of fewer than three digits builds its text as tens[thi] + " " + firstTen[rem] + " " + strWords. When rem is zero, firstTen[rem] is probably an empty string, which leaves two spaces between the tens word and whatever follows. When strWords is still empty, as with "20" or "120", a trailing space is left before " and ". Both final returns add " and " + x + "/100" straight onto strWords, so that stray space ends up in the output. I'll trim the tens/ones pair before adding the separator, and call TrimEnd on strWords in both returns. Trimming just these spots is simpler than changing how every group is joined, and it doesn't touch the capitalisation step.

The tests should pin down three cases. "90017.05" should give "Ninety thousand seventeen and 05/100", where a leading group with an empty ones word must still leave single spaces. "20" should give "Twenty and 00/100", and "120" should give "One hundred twenty and 00/100". The existing assertions must keep passing.